Many of our config entries only do something when another option is on, but their descriptions never say so. Examples are the admin build radius, the backpack carry weight per level, the blueprint piece limit, the Blacksmithing tuning values, the Bokr stage thresholds, the boss arena size, the bow's Hunting option, the build undo key and the auto pin button. Someone changes one of these in the config manager, sees nothing happen, and assumes it is broken. Each description should name the option or options it depends on, worded the same way as the entries that already do this.

Many of the bind calls already close their description with a sentence like "Needs Backpack." or "Needs Bokr stages." placed before "This is a server setting." or "Empty turns the key off." That sentence is the only place in the config manager where a user learns that one entry does nothing without another. Several sub-settings lack it. AdminBuildZones.Radius, Backpack.CarryPerLevel, Blueprints.MaxPieces, Blacksmithing.DurabilityAt100 and RepairDiscountAt100, BossDirector.ArenaSize, BowCraft.HuntingSteadies, BuildUndo.Key and AutoPinToggle.Button all look independent, even though their own names and their neighbours show they hang off a parent toggle. The same problem runs through other bind files, such as the damage meter key, the timed torch hours and the focus rune stone cost, so this is one pass across the packs, not a single fix.

The approach is to edit the strings only. I could gray out or hide dependent entries through the config manager's attributes, or check dependencies when the config loads. That would change how settings behave and how they sync, and the codebase already has a settled way of doing this in prose. Keeping to text means the entry keys, section names, defaults and ranges stay the same. No user's existing config file gets reset, and the server values still match between host and clients.

The wording has to match what each setting really depends on. I need to check each one rather than copy the parent toggle's name. The Bokr phase thresholds currently say "Needs Bokr stages", but the cinematic boss fights probably read SecondPhase and ThirdPhase as well. So they should say "Bokr stages or Cinematic boss fights", and I should confirm in BossDirector that those values are really used there. The repair discount depends on Blacksmithing and also on repairs costing anything, so it reads "Needs Blacksmithing skill and Repair cost above 0". I need to confirm that the repair cost option is really titled that way. The build undo key covers both drag builds and moved pieces, so it is "Drag to build or Grab and glue". The auto pin button only matters when some automatic pins exist, which means Auto map pins or Mark ore on your map. HuntingSteadies needs the Hunting skill. Every name I cite must match the actual entry key shown to users, or the hint sends people looking for something that does not exist.

There are a few edge cases in the wording. For a choice setting like Timed torches, the dependency is a value, not a toggle, so "other than Off" is clearer than "Needs Timed torches". ArenaSize sits in "0 - Features" rather than SecWorld, but its dependency is still the cinematic fights. The sentence order stays the same everywhere: description, then the dependency, then the server-setting or empty-key note. That way the entries read alike in the manager.

Some places may need a look. If descriptions are shown anywhere else, such as a generated settings doc or a localisation table keyed by description text, those probably need the same update. BepInEx writes the description into the .cfg file as a comment, so users will see the new text there after the next save. Their values are not affected.

A test could check each bound entry against a hand-kept map of dependencies. For every key in the map, the description must contain "Needs" followed by the named parent, and each named parent must exist as a bound key in the same config. That catches typos and drift when an option is renamed later. It should also assert that the changed entries keep their section, key and default value. That guards against an accidental key change, which would quietly reset users' settings.